Saving the gold and silver category choices on the events settings screen reads each setting without saying which company it belongs to, even though the update is then written for the current company. With more than one company, the wrong company's setting could be read and then overwritten. The save should read and write each category setting for the signed-in company only.

Today OnSaving fetches the gold and silver settings with a single-argument GetSetting keyed by SettingCodes. It sets IntValue to the chosen category's Id, or to -1 when nothing is selected, and passes the object to UpdateSetting together with Global.IdCompany. The read and the write are mismatched: the write is scoped to a company, but the read is not. I want both calls to name the company. The configuration service offers a GetSetting that takes the setting's numeric id and a company id, and the setting ids are probably defined in SettingItem in the pawnshop Config model namespace, which the new contract view models also import. So I cast SettingItem.GoldCategory and SettingItem.SilverCategory to int, pass Global.IdCompany, and add the using for that namespace.

The empty-selection convention stays as it is: -1 is stored, and FindCategory reads it back as null. Both updates still run before the settings reload that follows. Any other caller of the old code-based GetSetting probably needs a look too. A test should save different gold and silver categories for two companies and check that each company reads back only its own values, including -1 when nothing is chosen.